In SignInPanel, the local that holds the OnLinePanel opened after a red-packet claim is called nextSignPanel. That name suggests another sign-in panel and misleads anyone reading the flow. The variable should have a name that matches what it holds, as part of a wider cleanup of misleading local names, with no change in behaviour.

When CurRedTakeMaxId is greater than OnLienRedId, the code increments OnLienRedId. It then fetches an OnLinePanel from UIManager, calls InitData with the value from m_OnLineHBTables at the new id, and opens it with Open(null). The local that holds the panel is called nextSignPanel, but the object is an online-reward panel, not a sign-in panel. The name is wrong, and the logic is fine. The same kind of misnaming shows up elsewhere, for example buffType for an offline duration and olt/tt for table rows. So I'm treating this as one naming pass across several files.

I'll rename the local to onLinePanel so it matches its type. I'll leave the condition, the increment, the table lookup and the call order untouched. The OnLienRedId spelling is a field on SignDataMgr and is probably used in other files, so renaming it is out of scope here. Nothing should change at runtime. A test only needs to confirm the panel still opens with the same table value after a claim.